The economy tests build the "LastLifeGivenTime" preference by hand. They turn a DateTime into its binary form, store that as a string, and parse it back to check it. This copies the game's own date format into the tests. If the game ever changes how it stores that date, the life-refill tests would break or, worse, keep passing against a format the game no longer reads. The tests should set and read that timestamp the way the game itself does. The timing checks should stay exactly as strict: lives granted, the remainder kept, and the cap at ten.

Right now EconomyTests has two private helpers. MinutesAgo returns DateTime.Now shifted back, converted with ToBinary and turned into a string. Stored parses a PlayerPrefs string with long.Parse and rebuilds the date with DateTime.FromBinary. J10_Lives and LifesManager_GivesWholeTicksUpToTenAndKeepsTheRemainder use them to seed "LastLifeGivenTime" before launch and to move it back while the app is backgrounded. The second test also uses them to assert the exact stored value after the lives manager has run.

The problem is that these helpers repeat an encoding detail that belongs to the game. The lives code reads that key through its own date accessor, and the tests should go through the same door. I will call PlayerPrefsManager.SetDate and PlayerPrefsManager.GetDate wherever the tests now write or parse the string by hand, then delete MinutesAgo and Stored. I still need to check that these two methods exist with these signatures and that the lives manager reads the key through GetDate. Otherwise the tests would agree with themselves rather than with the game.

I don't want to keep a test-side helper that merely wraps the binary format more neatly. That would still hard-code the format in two places. Going through the manager means a later change of encoding carries over to the tests on its own. In the remainder test I also change the local twentyAgo from a string to a DateTime, which removes the FromBinary/long.Parse step in the assertion. The expected value simply becomes twentyAgo.AddMinutes(16).

The exact-equality assertion is the delicate part. It compares twentyAgo plus 16 minutes against the value GetDate reads back. That only holds if SetDate and GetDate round-trip a DateTime without loss of ticks or of its Kind. The old ToBinary form did preserve both. If the manager used a text format that drops sub-second precision, the assertion would fail for a reason unrelated to lives. I need to confirm the round-trip is exact before relying on it. The 16 minutes itself comes from the game: three lives become five after twenty minutes, so the stored time moves forward by two whole ticks, probably eight minutes each, and keeps the leftover. The background/foreground steps shift the stored date back by eight minutes in J10 and by two hours in the remainder test. Each shift is a read, adjust and write through the manager. The write happens between "background" and "foreground", so the game picks it up when it resumes.

The relaunch in J10 seeds the key with DateTime.Now, where it used MinutesAgo(0) before. That is the same moment written a different way. The other assertions, on LifesText, TimerText, Spacegems and the clamp to ten lives, stay as they are. The same cleanup goes on in the neighbouring test classes. The crash-wait loops duplicated in OnlineTests and StoreOptionsTests collapse into one GameRun.WaitForRestartMenu, and GameRun loads the splash scene by the game's scene-name constant instead of a literal. OnlineTests' old loop waited for "RestartMenu", and the shared one waits for "RestartButton", so I want to make sure both appear together after a crash.

The tests should pin down four things. A seven-minute gap gives no life and shows the timer. A further eight minutes gives exactly one life and hides the timer. Twenty minutes from three lives gives five, with the stored time advanced by exactly sixteen minutes. Two more hours clamp at ten lives. All of these should now be set and read through the game's own date storage.